After a level-up finishes in the lab, its effect sprites (fulleffect and fullbackeffect) are moved onto the slot. Nothing returns them to the root_FullEffect parent afterwards. They stay stranded on the slot and are not reparented for the next level-up. The effect objects should return to their root once they are done.

In Lab, the scene builds the root_FullEffect root and hands it to the MenuManager as both root_FullEffect and fulleffectParent. It then creates the fulleffect and fullbackeffect children carrying only a UISprite. The menu probably reparents those sprites onto a slot while the effect plays. The comment already says they come back under their root, but nothing on the objects does that. So the later return step has no component to hook into, and the sprites stay parented wherever they were moved.

My fix is to give each effect child a DisableParent component when it is created, next to its UISprite, since Child already accepts a list of component types. I'd rather not add reparenting logic to the scene builder. I also expect the menu or the component to look for DisableParent on these objects. That is an inference, so I still need to check which fields DisableParent expects and whether it finds fulleffectParent by itself. A test should check that after a level-up both sprites end up under root_FullEffect again.